In Animation_Setting_ver2, the field that holds the Resources path used to load animation clips is called `ss`. The name says nothing about what the field stores, so anyone reading the clip-swap and AnimLength code has to trace it to see what it means. It should carry a descriptive name. Loading behavior must not change.

Right now `ss` is a private string field. It is assigned "Model/Animations/" + AnimationPrefab in two places: inside the loop over originalPairs when `change` is false, and in AnimLength. Each time it is passed straight to Resources.Load with typeof(AnimationClip). The field only carries that path into the load call. I'll rename it to `clipPath`, which states its purpose and reads like the other small naming cleanups going on in this codebase. I could also turn it into a local variable in each method, because it isn't read anywhere else in this class as far as I can see. But that would alter the class shape, and I want this to stay a pure rename. I'll leave `newClip` and the path format alone.

Since the field is private, other classes can't refer to it directly. I still need to search the project for any reflection or serialized reference to `ss` before I'm sure. Nothing should behave differently afterward. A quick check that AnimLength still computes Anim_Length for a known clip, and that the override swap still assigns the loaded clip, is enough to confirm that.